The camera type enumeration gives several models two names for the same value: Unknown and None, Sc01 and SC01, Sc03C and SC03C, A3 and Sc05 and SC05, Sc08 and SC08_USB, F2 and F2Camera, and so on. The code mixes the two spellings, sometimes in the same test. The value's printed name is ambiguous, and readers cannot tell whether A3 and Sc05 are meant to be different devices. Each camera type should have one name, and all callers, tests included, should use it. No camera behaviour should change.

Right now VelsatecCameraType has a block of alias members after SC13: Unknown = None, Sc01 = SC01, Sc02 = SC02, Sc03 = SC03, Sc03C = SC03C, Sc05 = SC05, A3 = SC05, Sc07 = SC07, Sc08 = SC08_USB, F2 = F2Camera and F3 = F3Camera. The camera service in this file uses only the alias spellings. That covers the fallback for non-Velsatec cameras in three places, the branch that picks a controller, the switch in CreateCameraController, and the SC03C heartbeat check in the switch path. Other places use the alias names too: the SC03 hot-plug check, the SC08 resolution filter, the SC07 checks in gesture, roam and rotation code, and the LED code that asks for A3. One test even calls Sc02 and SC01 side by side.

The aliases compile to the same constants, so nothing misbehaves today. The cost is clarity. When an enum has duplicate values, ToString returns one of the matching names with no guaranteed choice, which makes logs and any stored names unreliable. A3 sitting next to SC05 also reads as a separate device when it is the same value. I want to delete the alias block and use one spelling everywhere. I keep the uppercase names rather than the aliases because they are the declared members carrying the bit values, and the aliases only point at them.

In this file the mapping is mechanical. Unknown becomes None in the fallback after IsVelsatecCamera returns false, in the controller lookup, and in the cleanup path. Sc01, Sc02, Sc03, Sc03C, Sc05 and Sc07 become SC01 to SC07, and F2 and F3 become F2Camera and F3Camera. The dictionary keys stay the same values, so _velsatecCameraControllers entries resolve exactly as before. Each switch case still maps to one distinct value, so no duplicate case labels appear. The Sc03C controller keeps its HID component with vendor 0x1FF7 and product 0x0F05. The comments about the Unknown controller should now say None.

The same cleanup probably applies to other enums that carry aliases. The starting usage mode here is UsageMode.Auto and becomes NoMode, and the mode commands elsewhere move to DynamicMode, TextMode and PhotoMode. I believe Auto is an alias of NoMode, but I must confirm that before switching. If it were a distinct value, a newly selected camera would start in a different mode, and that would be a behaviour change, not a rename. The comment saying the new camera never inherits Document mode still holds either way. SendDataResult.Accept moving to CmdSuccess needs the same check.

Once the aliases are gone, every remaining reference fails to compile, which makes the sweep thorough. That covers the A3 lookup for the backlight LED, which becomes SC05, and Sc08, which becomes SC08_USB in the resolution filter. Files I am not touching here still need a look for old spellings. So does anything that parses these names from strings or config, because Enum.Parse of "Sc07" or "Unknown" would stop working. Persisted camera names appear to be device names, not enum names, but I should check this.

For tests, the existing ones should use the canonical names: OlderModels_AreKnownByName should check SC02, and OtherCamera_IsUnknown should expect None for a plain webcam. A useful new assertion is that every defined VelsatecCameraType name maps to a distinct value. That would stop aliases from creeping back, though I need to check how the flag-style members from CamSmall onward fit that rule. A check that the fallback path still returns the None controller for a non-Velsatec camera would pin the main behaviour I care about.